The data-access classes in CashOut.Data choose their database by passing the bare number 2 to the Conexion constructor. This happens in every Create, Update, GetAll and GetBy* method of the client-movement repository and its sibling repositories. Nothing at the call site says which connection 2 stands for, so readers have to trace Conexion to find out. Every method has to repeat the number correctly, and a wrong digit would quietly point a query at another database. The connection choice should be written so the target database is obvious where the call is made, and it must still resolve to the same connection string as today.

Right now each method in this repository (Create, Update, GetAll, GetById, GetByClientes, GetByClienteAndDates) builds a Conexion with the literal 2. It then reads CadenaConexion, opens a SqlConnection in a using block and runs a stored procedure such as dbo.PA_INS_ClientesMovimientos. The number is the only thing that selects the database. The same pattern appears in the Bancos, Clientes, Estados and ConsumosOrdenes repositories. The Bancos file even carries a comment explaining that parameter 2 points at the connection string in web/app.config. That comment is a sign that the literal doesn't explain itself.

I want a named value at every call site, so I'll use TipoConexiones.DB_CASH_OUT_RENVELIO. The name makes clear which database each repository uses. It also stops an arbitrary integer from being passed where a connection type is expected. One alternative the code suggests is keeping the int and adding a comment at each call, as Bancos does. That still leaves the number unchecked and the comment free to drift. Another alternative is a per-class constant. That would spread the mapping across files instead of keeping it next to Conexion. Since every repository uses the same connection, one shared name is the cleaner choice.

The key constraint is that DB_CASH_OUT_RENVELIO must resolve to exactly what 2 resolved to. Otherwise every query moves to a different database. If TipoConexiones is an enum, I need to check its underlying value. I also need to check how the Conexion constructor maps it: it may now take the enum type directly or cast it to an int. I still need to look at Conexion and any other callers. If the constructor signature changes from int, every remaining `new Conexion(2)` in the project stops compiling. In that case all repositories have to switch together, which fits the scope here. The Bancos comments still mention "parametro 2" and will read as stale afterwards, so they probably deserve a touch-up as well. The SQL, parameters and mapping code in each method stay as they are.

A test should check that Conexion built with DB_CASH_OUT_RENVELIO produces the same CadenaConexion as the old numeric path, reading from the same config key. A build of the whole solution will catch any leftover integer callers if the constructor no longer takes int.